The test for the importer's log closing stops and restarts the entire host just to check that the log is closed. That is heavy, pulls in far more than the importer, and leaves the host restarted for later tests. The test should pin down that ending the importer utility closes its log. Afterwards, logging should work again.

Right now `HostStartOpensTheLogAndItsEndClosesIt` calls `HostSession.Run("")` and checks that `Logger.LogFile` is `EclassImporter.log` under `EclassImporter.TempFolder`. It then writes "before the end" and calls `CadHost.Host.Stop()`. In a `finally` it brings everything back with `CadHost.Host.Start(AppDomain.CurrentDomain.BaseDirectory)`. Stopping the host probably unloads every loaded application and runs every shutdown path. Starting it again probably reloads them, so other tests see a freshly restarted host. The closing I care about is `ImporterUtility`'s `Terminate`, and the host is only a roundabout way to reach it.

I will call `new ImporterUtility().Terminate()` directly, which needs a using for `Autodesk.Electrical.Eclass.Utility`. To restore state, I only need the logger open again, so the `finally` calls `Logger.InitializeLogger()` instead of restarting the host. I still need to check that this reopens the log at the same path for the `File.ReadAllText(Logger.LogFile)` that follows. The test should still show that "before the end" reaches the log and "after the end", written after `Terminate`, does not. I am renaming the test and its summary to say that `Terminate` is what closes the log.